The tree view no longer builds against the current component library. Several names it uses have been renamed or reshaped elsewhere: the well-known icon identifiers, the parameter-change argument type, the JS interop helpers, the click-mode value for selecting items, and the constructor of the item-interaction event arguments. The tree view needs to follow these renames and look and behave exactly as before: the same checkbox, add and expand glyphs, the same selection rules, and the same placeholder, root and has-children flags passed to click handlers. Until then, nothing that depends on the tree view can build.

The tree view's render and logic code still uses names the library no longer offers. The checkbox glyphs for the Checked value and the default arm come from `HexeWellKnownIconType.CheckboxBackground` and `CheckboxBlankOutline`. The add buttons on placeholders and item actions use `Plus`, and the expand button uses `ChevronDown`. `OnParametersChanged` takes a `HexeParameterChanges`. `IsSelectionEnabled` compares against `HexeTreeViewClickMode.Item`. `GetItemIteractionEventArgs` builds `HexeItemInteractionEventArgs<TItem>` with the named arguments `IsPlaceholder`, `IsRoot` and `HasChildren`. None of these match the library any more, so I have to bring this file and the other partial of `HexeTreeView` into line together.

The icon enum now appears to use a different naming scheme. The new names look Material-style, though that is only my reading of them. I am mapping by meaning, not by spelling. Checked becomes `CheckBox`, unchecked and the default arm become `CheckBoxOutlineBlank`, add becomes `Add`, and the expand chevron becomes `KeyboardArrowDown`. The Indeterminate arm still resolves to `Minus`, so I leave it alone. The CSS class switch beside the icon switch stays as it is. In the other partial, the expand-all and collapse-all buttons move to `UnfoldMore` and `UnfoldLess`. `HexeSplitButton` makes the same `ChevronDown` to `KeyboardArrowDown` move, so the same mapping should hold everywhere.

The parameter-change type is now `RenbetiaParameterChanges`. The observed method's signature has to change, and so does the call in the other partial that constructs it from `sectionChanges`. Otherwise the `[ObserveParameterChange]` wiring breaks. `HexeJsInterops` is apparently now a static class rather than a namespace, so `using static` replaces the namespace import. I also drop the import of `Telvevan.Components.Abstractions.Interfaces`, on the assumption that nothing here still needs it. The compiler will confirm that quickly.

For click mode I am not keeping `Item` and adding an alias. The enum now names the selection mode `SelectItem`, and `IsSelectionEnabled` has to keep its meaning: selection state exists only in that mode and only when `OnItemClick` has a delegate. Both conditions stay as they are. For the event args, the switch from PascalCase to camelCase named arguments suggests a regular constructor now rather than a positional record, but that is a guess. I pass the same values under `isNewItem`, `isRootItem` and `hasChildren`. A placeholder is still flagged new with no children. Root-ness still comes from whether there is a parent render item. A real item still reports `renderTreeViewItem.HasChildren`. The default arm for any other element type stays as it is.

I need to watch for silent mismatches. Named arguments protect against reordering, but if the new constructor's parameter order or meaning differs, a wrong mapping could still compile. So I should read its definition, not just satisfy the compiler. I also need to check that `isNewItem` really means a placeholder and not something broader. Consumers that set `ClickMode` to the old value will need updating as well. That is outside this file, but worth a search.

A test should check four things. The checkbox renders the right glyph for Checked, Indeterminate and Unchecked. Placeholder and item add buttons show the add icon, and the expand button shows the down arrow. Selection is enabled only in `SelectItem` mode with an `OnItemClick` listener. Clicking a root placeholder, a nested placeholder and an item with children produces event args with the expected new, root and has-children flags. Beyond that, the main check is that the project builds cleanly.